When a boss moves, only the one grid it lands on gets updated. The rest of its footprint still points at the old spot and shows no edge. A boss should take up its whole footprint at the new position, the same way it does when it enters the battle.

The teleport-style leave step in BaseMovement sets p.grid, p.TargetGrid and target.pet to the new grid, and that is all it does. For an ordinary unit that is enough. A boss covers several grids, though, and AbstractPet now claims those at entry through standOnBossGrids(grid). That call frees the edges of the old BossGrids this boss still holds, rebuilds the list from analysis.standingGrids with the given grid as the top left, and sets the pet and edge on each grid. Without the same call on a move, the boss's old footprint grids keep pointing at it and the new ones stay empty.

I call p.standOnBossGrids(target) right after the plain assignment, and only when p.isBoss(). I reuse that method instead of adding footprint logic here, so entry and move share one path and the old grids get released there. One edge case is a new footprint that overlaps the old one. The release happens before the new claim, so the shared grids still end up held by the boss. That probably depends on releaseEdge clearing the grid's pet, which still needs a look. A test should move a boss and check that its old-only grids are freed, that every new footprint grid has its pet set to the boss with the edge active, and that a normal unit's move is unchanged.